On the SimonXT EMEA panel, SIA limits currently cap the exit delay at 45 seconds when 45 should be the minimum, so 20 stays and 60 becomes 45. Enabling European compliance also fails to limit the siren timeout. Both need enforcing so panel programming meets the standards.

With SIA limits on, the check in what is probably the exit-delay case resets the value to 45 only when it is greater than 45. That is backwards: SIA requires at least 45, so the comparison should be less-than. Values below 45 should be raised to 45, and larger ones such as 60 should be kept. The assignment can stay as it is. Only the direction of the test is wrong.

In the European compliance case, the secondary lookup uses "SimonXTEMEA.SirenTimeout". The siren timeout sits under SystemOptions, so the path should be "SimonXTEMEA.SystemOptions.SirenTimeout". As written, the lookup probably does not resolve to the right property, and the greater-than-15 clamp never applies. The tests should pin down both behaviours. With SIA limits on, an exit delay of 20 should correct to 45 and 60 should stay 60. With compliance enabled, the siren timeout should read 4, and editing it to 16 should come back as 4. The sibling Simon panels' validators probably have similar rules and are worth a look.